On the plans screen, after a user opens a plan's payment terms and goes back, tapping the same plan again does nothing. The list still holds the old selection. Choosing a plan should always open its terms, including right after returning from them. Clearing a selection should not crash the page.

selectPlans runs on ItemSelected. It casts PlansList.SelectedItem to IPlanDetailViewModel, reads Prices, attaches the CurrentContact from the page's IPlansViewModel, tracks NextPaymentTerms and awaits goToList. Nothing clears the selection afterwards. When the user comes back, the row is still selected, so tapping it again probably raises no new selection and nothing opens. The existing comment already admits that a null selection makes the cast yield null and the Prices access throw.

I'll reset PlansList.SelectedItem to null after goToList returns, so a repeat tap counts as a fresh selection. Resetting it raises ItemSelected again with a null item, so the handler has to return early on null rather than throw. That early return also covers any other deselection. The UI test should select Premium Plan, go back, select it again, and then go on through lblTitle1 and the card entry. This proves the second selection opens the terms.